The map builder's options read poorly at their call sites. Every discard of a placed map in this file asks for the same "don't restore" behaviour, so the option only adds noise and invites someone to pass the other value by mistake. The build flag's name also doesn't say that the built cells join the room. The calls should say plainly what happens.

Today the map placement calls MapBuilder.Build with register: true and then calls MapBuilder.Discard(restore: false) in three places. The first is the catch after a build fails partway, where the cells already put down must go again. The second is the end of taking the map out, after its cells have left room.Hexes and been given back. The third is the "map fall", after DestroyHexes(Covered). In all three the cells are either already handled or meant to vanish, so restoring is never wanted from here. I plan to drop the restore parameter so that Discard always does the no-restore work. I will also rename register to room, which says the built cells are listed in the room.

Both changes alter MapBuilder's signatures, so MapBuilder itself has to change too. Any other caller that passes restore: true still needs a look, because that restore step would have to move to that caller. I'll keep the catch block rethrowing as it does now.

A test should cover three things. A failed build leaves none of its cells behind. Discarding after the hexes are given back does not put anything back a second time. A fall leaves the map cleared.